When a boss dies, the weapon level it hands out is computed from the player's current progress: level 0 if the weapon isn't bought yet, otherwise one above what they own. Instead, each boss level should decide which weapon and level it gives, so level design controls the reward.

Today `_doDie` calls `DropWeapon` when the boss is not already `Dead`. That method instantiates `BossGarbagePrefab` and finds its `BossGarbage` child. It then asks `Story.Instance` for the progress on the item named after `garbage.WeaponName`, and overwrites `UpgradeLevel` with 0 or `Number + 1`. So the reward shifts with whatever the save holds at death time. The boss also can't die without a `Story` singleton present, which probably makes it awkward to exercise in tests. I drop the lookup and just instantiate the prefab, letting its `BossGarbage` carry name, full name and level as configured for that boss level. I also update the tooltip so designers know the level lives on the prefab.

The boss garbage prefabs still need a look to make sure each has the intended `UpgradeLevel` set, since nothing overrides it now. How pickup treats a given level below what the player already owns also needs checking in `BossGarbage`, and I won't guess at it here. A test should kill a boss and check that the spawned garbage keeps the prefab's level untouched, whatever the stored progress.